The app context class carries several alias accessors that only forward to the real ones. `Current` just returns `AppContext.Instance`, and `CurrentSessionSettings` just returns `GetSettings()`. The builder history panels use these aliases, while other code uses the real accessors, so the same thing is reached under different names. That makes code harder to read and search.

These two aliases should go, and every caller should use `AppContext.Instance` and `GetSettings()` directly. The trades history panel, positions history panel and order book panel must behave exactly as they do today.

In the builder trades history panel, each trade row is built from the session settings. That happens when the table is bound in jbInit, when rows are loaded from a message list, and when a trade message arrives live under rowsLock. Every one of these reads the settings through `Core2.AppContext.AppSession().CurrentSessionSettings`. The panel also reaches the builder context through `RssManagement.AppContext.Current` in three places: the stopFormatChart check that gates the view-on-chart menu item, the BackTesterPanel lookup in the on-chart check, and the jump to the chart. Both of these are pure forwarders. `CurrentSessionSettings` returns `this.GetSettings()`, and `Current` returns `AppContext.Instance`. The problem is one of naming, not behaviour: one value has several names, and these panels use the alias while the rest of the code uses the real accessor.

I am removing just these two forwarders, not the whole group. The class still has `Core`, `axju`, `CurrentSettings`, `Timezones` and `TimeManager`, all forwarding to the same two targets. Removing them all at once would touch far more callers. I would rather keep this pass narrow and take the others one at a time, so each step is a mechanical rename that is easy to review. Keeping the aliases and marking them obsolete would leave the duplication in place for no gain, because every caller can move now.

Since each alias returns exactly what its target returns, swapping one for the other cannot change any value. The null checks in this panel read the instance twice, once to test it and once to dereference it. That pattern stays as it is. I am only changing the name it goes through, not making it atomic, so it behaves exactly as it did before. The flow around stopJumping is also unchanged. The menu item is enabled when there is a selection and either the trade is on the chart without stopJumping, or TSL mode is on. The row template passed to BindTable with a null trade still gets the same settings object.

Once the two properties are gone, every remaining caller stops compiling. So the same rename has to be made in the positions history panel: the ClosedPositionModel construction in three places, plus the `Current` null check in UpdateTotal. It also has to be made in the order book panel, in its three OrderBookRow constructions. A search across the whole project for `.Current` on the app context and for `CurrentSessionSettings` should find any others. There may also be a class elsewhere with its own member of the same name, and that one must be left alone. The positions panel that unsubscribes from the data cache is being moved from `GetDataCache()` to `DCache` in the same pass. I should check that this matches the calls that subscribe to the same events, so that every handler taken off matches one that was added.

The main test is that the solution builds with no references to the removed aliases. Beyond that, a quick check should confirm that the trades, closed positions and order book tables still fill and format the same way. The view-on-chart item should also still enable and disable as before, both when no builder context exists and in TSL mode.